The update check in isAggiornato keeps its result in a local named just "x", which says nothing about what it holds. The method should name that flag for its meaning, whether the program is up to date. It should behave exactly as before, so the code is easier to read and maintain.

Right now isAggiornato starts a bool called x at true. It fetches the latest version string with GestioneHTTP.makeHttpRequest. If confrontoVersioni of that string against Application.ProductVersion is greater than zero, it sets x to false, and otherwise it sets x back to true. If the request fails, the catch block clears UltimaVersione to an empty string and shows an error message box. x is then never set in the catch, so it stays true. The logic is fine; only the name hides its intent. Renaming it Aggiornato makes the return value match the returns comment ("True se il programma è aggiornato").

This is a pure rename, so the branches, the exception path and the ref parameter stay as they are. The redundant else branch that re-assigns true could go too, but I'll leave it alone to keep this a rename only. This fits the wider tidy-up of small readability issues elsewhere in the project. No behaviour changes, so existing tests should pass unchanged. A test could still check three cases: a newer remote version returns false, an equal or older one returns true, and a failed request returns true with UltimaVersione empty.